The player library no longer builds against the current device and audio layers. It still imports namespaces that are gone, such as DSS.COMException, AudioPlayerLib and DownLoadPage. Device calls like GetMicSense, SetMicSense, GetMicrophone and GetSpeaker no longer hand back a ResultCode directly. The player also assumes every audio object it gets is a COM object and releases it unconditionally, which fails when the object is a plain managed one. I want the library to compile and run against both kinds of object, with microphone and speaker lookup and play-state handling behaving as before.

Today this file reads and writes microphone sensitivity through device.audioDev, and finds a device's microphone or speaker by walking the device list and calling GetMicrophone or GetSpeaker. It assigns each result straight into a ResultCode. Elsewhere it releases std_audio and the playState from objCurrentPlayControl with Marshal.ReleaseComObject. It also imports DSS.COMException, AudioPlayerLib and DownLoadPage, none of which resolve any more. As far as I can see, nothing in this file needs them, so I'll drop those usings rather than bring the namespaces back.

The compile errors at the device calls probably come from those methods now returning a plain integer code, or some other type, instead of ResultCode. The matching logic compares ret against ResultCode.SQL_SUCCESS, and the sensitivity paths return result to callers. I'll cast at each call site rather than change every downstream ResultCode variable or comparison. That keeps the first-exact-match rule and the "use the value when it is non-null" rule exactly as they are. Sibling files in the library take the same cast approach for GetAuthorID, SetLEDSwitchCondition and the microphone and speaker queries, so this stays consistent. I still need to confirm that the numeric values of the new return codes line up with the ResultCode members being compared.

The release problem is separate. Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. Now that the enumerators and play-state objects may be managed implementations, I'll guard each release with Marshal.IsComObject so real COM objects are still released and managed ones are simply dropped. I'll still null out std_audio afterwards as before. Wrapping the release in a try/catch would also work, but it would hide genuine failures, so the explicit guard is better. IsComObject itself throws on null, so I need to check whether playState or std_audio can be null at these points.

Tests should pin down four things. Microphone sensitivity get and set still return the device's code. Microphone and speaker lookup pick the same device with and without matching. Standard-speaker backup and restore no longer throw with a managed std_audio. Play-state polling reaches Stop and disables timerPlay without an exception from the release.